When the sort-numbers platform setting is on, typing in the bets box makes the handler clear and re-append the sorted text on every change. This happens even when the text is already sorted, which retriggers itself. Only rewrite the box when sorting actually changes the text.

In the TextChanged handler, the count is refreshed with UpdateBetsValueCount. Then, whenever Class1.IsSortNumPlatform is set, the handler grabs Txt_BetsValue.Text, clears the box and appends Class1.sortNum(text, PlayInfo, false, false, false). AppendText raises TextChanged again, so the handler re-enters and does the same clear-and-append. That happens even though the text is now already in sorted order. It only stops if some other guard, which I still need to check, prevents it. It also resets the caret and recounts more than needed.

I'll read the text up front and add a condition: rewrite only when the sorted result differs from the current text. After one rewrite the sorted text sorts to itself, provided sortNum is idempotent, which I should confirm. That way the re-entry ends quietly. I'm not adding a reentrancy flag, because the comparison alone covers it. Leave still sorts with its last flag true, and I'm not changing that. A test should check that already-sorted input leaves the box untouched, and that unsorted input gets rewritten exactly once.